The GUI tests check only a narrow slice of widget behaviour, so several guarantees that game code relies on could break without anyone noticing. These are: where widgets created without a GUI end up, that widget values are clamped, and that change callbacks fire only when a value really changes. Also untested are clearing callbacks, how a null or empty widget name is treated, what happens to the current list item when items are removed, and how children leave a parent when removed or deleted. Each of these needs a test.

The existing tests in this class already start the engine through EngineRun.Run, get the main GUI with MainGui(), load a user interface with LoadUi(), and check that the widget marshaler passes on the native handle. What they do not cover is the behaviour a script author actually touches from C#. That means the convenience constructors that take no Gui, the clamping of values, the firing rules for CHANGED, and the lifetime rules for parents and children. I want three focused tests rather than one large one, so that a failure points at a single area.

The first test creates a check box, slider, spin box, combo box and edit line without passing a Gui and asserts that the check box's and combo box's Gui property is the main one. Then I attach a CHANGED callback to each that records sender.TypeName. The interesting inputs are the no-op and out-of-range writes. Setting Checked to true twice should report once. Setting a slider built with range 0 to 100 to 150 should clamp to 100 and still report, because 80 to 100 is a real change. Setting the spin box to 2 when it was created with 2 should report nothing. I add the combo items before attaching the callback, so whatever AddItem does to the current item cannot leak into the recorded list. That leaves exactly five entries: check box, slider, slider, combo box, edit line. I compare the final values in one tuple, and that includes the check box keeping its "Sound" text.

The second test is about callbacks on a UserInterface. I register two CLICKED callbacks on "apply", one with no arguments and one taking the widget, then call ClearCallbacks. Running the callback directly on the widget must not bump the counter, and IsCallback must be false afterwards. For names, FindWidget(null) and FindWidget("") should both give -1. AddCallback with a null name should return IntPtr.Zero and log an error. I catch that error through Log.addCallback on the ERROR index and remove the hook right after, so it does not outlive the test. The expected message reads "can't find \"\" widget", so a null name has to reach the native side as an empty string. If the binding instead throws or crashes on null, this test will show it. I keep the assertion on the exact text because that is what users see in their logs.

The third test covers list boxes and containers. With items a, b and c and current item 2, removing item 0 should leave two items and move the current index to 1, still pointing at "c". Removing that current item should reset the current index to -1 rather than leave it dangling. For containers, I attach one label by setting Parent and another through AddChild, and IsChild should return 1 for both. RemoveChild should null the first label's Parent. DeleteForce on the second should mark it deleted and also detach it, so the box ends with zero children.

Finally, adding the box to the gui and removing it again should leave IsChild at 0 and NumChildren at 0. That relies on MainGui() giving a gui whose root has no children of its own. The other widgets here are only created against the gui and never added to it, so this should hold, but it is worth a look at the helper.

No production code should need changing for these tests unless they expose a gap. If null names are not already mapped to an empty string in the UserInterface wrappers, that needs fixing there. The rest is pinning behaviour: CHANGED fires only on a real change, slider values are clamped, list removal adjusts the current index, and both removal and forced deletion detach a child from its parent.